The mail tests for MailTools do not yet cover two areas. The first is the mail sent when a transmittal is created. It should reach the transmittal's To user and Cc user in a single message that carries the transmittal number and its documents, and a repeat call must not queue it a second time. The second is recipient-list validation and the per-user internal/external mail settings. Neither has a regression guard today, so a change to how recipients are resolved or how mail is de-duplicated could slip through unnoticed.

The test class already builds fixtures with helpers such as Uid, NewUser, NewDocument, Id, Received and MailOf. Its existing tests check things like escalation through GetMail_Nucleus and count rows in MAIL_BOX_RECIPIENTS. Nothing yet calls SendMailOnTransmittalCreation, ValidateLoginAndMailId or ReadInternalExternalMailConfig. I want both tests to be integration-style like the others: insert real rows, call the public MailTools methods, then check the SMTP output and the database.

For the transmittal test I create one document and one TRANSMITTAL_MST row with TRANS_CATEGORY 1. I link the document through TRANS_DOC_DET and add two rows to TRANS_TO_CC_DL_DET, where TO_CC_DL 0 marks the To user and 1 the Cc user. I give the two users different domains so a To/Cc swap cannot pass by accident. Received(1) should return exactly one message. In it I check the To and Cc headers with a regex bounded by "[^\r]*", so the address has to sit on the same header line. I also check the "Transmittal Created" subject, the transmittal number and the document number. I use a regex with optional spaces for the number label because I'd rather not depend on exact padding. The method probably logs in MAIL_BOX under OPERATION_ID 11 with OBJECT_ID set to the transmittal id; I need to confirm that mapping in MailTools before relying on it. I call the method a second time and assert it still returns true while MAIL_BOX keeps exactly one row for that transmittal. That pins the "once" behaviour at the queue level. I don't try to assert that no second SMTP message arrives, because that depends on how Received waits.

For validation, ValidateLoginAndMailId takes a DataSet by ref along with To, Cc and a third list, two flags and an error string. The To string mixes a plain login with one carrying a "(Second user)" display suffix, which should be stripped. Cc holds an external address. The expected rows come out as LOGIN_NAME|CC|EXT_MAIL_ID: two internal To rows at 0|0, then the guest at 1|1. I compare the whole array, so ordering is pinned too.

An unknown login built from "NOBODY" plus a fresh uid should make the method return -1, with sErr starting "To contains invalid or Duplicate Login Names.". I use StartsWith because the message probably continues with the offending names. The third case puts sUser1 in both To and Cc. I assert that only sUser1 as To and sUser2 as Cc remain, so a Cc entry that duplicates a To entry is dropped rather than reported as an error. I'm deliberately passing the same DataSet reference across calls, so the method must replace its contents and not append; the assertions will catch it if it appends.

For ReadInternalExternalMailConfig I insert a CONFIG_EXTERNAL_MAIL row for operation 2 with SEND_MAIL_USER 0 and SEND_INTR_MAIL_USER 1. I expect a return of 1, with iInternal set to 1 and iExternal set to 0. I start both outputs at -1 so the test fails if the method leaves them untouched. I still need to check which column feeds which out parameter.

Only this test file changes. I need to make sure Regex, DataSet, DataRow and the LINQ Cast/Select calls are all covered by the file's usings; I'll check that rather than assume it.